When the server address or port is edited in the remote control UI, the client keeps connecting to the old endpoint. Disconnect followed by Connect reuses the client built at startup with the original address and port. Changing either field should make the UI connect to the new endpoint.

At startup the UI builds VideoRackRemoteClient from _videoRackRemoteData.Address and Port, subscribes OnVideoRackRemoteEvent, and connects. The comment says later changes reach the client only through Disconnect and Connect. The address and port handlers store the new value, echo it back into the input field, then call Disconnect and Connect on that same instance. Since the client was built with the old values, it most likely reconnects to the old endpoint, and the edit has no effect.

I'll keep the existing Disconnect call and replace the Connect in both handlers with a reconnect helper that builds a new client from the current data. The helper needs to unsubscribe the event from the old client, subscribe it on the new one, and then connect, so events aren't lost or doubled. I also need to update the startup comment. A test should change the port and check that the live client targets the new value and raises exactly one event per message.